On the data-entry form that lists the entries of one category, a row typed into the grid's empty last line drops out of view while it is still being entered. It is left with no category, so the category filter hides it. Under Mono the grid also keeps offering new rows even when it is not being edited. New entries should stay visible and belong to the current category, and rows should only be addable while editing.

The form fills the whole Datos table and then limits the grid with BindingSource.Filter set to T equal to ModAPPCC.CodDatos. A row started from the grid's new-row line gets no value for T, so it fails that filter. The row probably vanishes from the grid as soon as it is committed, and it would be saved with no category anyway. I could set T in a row-added handler, but giving the T column a DefaultValue of CodDatos is simpler. The row then carries the right category from the moment it exists, and the filter keeps it in view. FrmHS08 needs the same fix for Codigo on HS08 when attendance editing begins.

The other part is the new-row line itself. Mono's grid keeps adding rows through it even while the grid is read-only. So I want AllowUserToAddRows on only after "Nuevo o Modificar" switches the grid to editable, and off again when it goes back to read-only. That happens on Guardar and also in the later path that re-runs Fill. On save I call BindingSource.EndEdit before turning the line off, so a half-typed row is committed and not thrown away. A test should type a full row into the new line, save, and check two things: the row has T equal to CodDatos and stays visible under the filter, and no empty extra row is left behind.